The COM class wrapper in jalbeVia does not expose the DataGraphT events. Managed code cannot subscribe to DataGraphTChanged, DataGraphTDataSourceEventReceived or DataGraphTLoadingStatus on the class directly. It has to go through interface plumbing instead. These three events should be available as ordinary .NET events on the class.

Right now this class ends with InternalCall extern methods such as OnRedoEditOperation. It declares no events. The source interface IDataGraphTEvents comes with an event provider and a sink helper that handle Advise and Unadvise and the cookies. I also want an IDataGraphTEvents_Event interface marked with ComEventInterface to tie the events to that provider, so the runtime can route subscriptions through it. The class needs matching event members. I'll declare them as public virtual extern events and put MethodImpl InternalCall on the accessors with the method: target, in the same style as the existing methods. I won't write add and remove bodies here, because the runtime supplies them. The parallel class declaration in the other file gets the same three events.

In the provider, the add_ and remove_ methods are currently written as plain methods. I'll turn them into event accessors so the provider actually implements the event interface.

A test should subscribe and unsubscribe a handler on a class instance. It should check that remove runs Unadvise with the cookie stored by add, and that the first add looks up the connection point lazily.